The tutorial image box window no longer compiles. It still refers to LookDirection.Invalid and LookDirection.Left, but the shared enum names have changed. The reset now has to use NONE, and the left-facing checks have to use LEFT. The tutorial character window and the speech bubble are being moved to the same names, alongside renames of other shared enums such as price types and chat types. The image box needs to match so the client builds again. Its behaviour must not change: clips still play with the "L" suffix only when the box faces left, and with "R" in every other case.

This class resets LookDir to LookDirection.Invalid when it clears itself. Each of its animation state handlers works out a direction suffix by comparing LookDir with LookDirection.Left. These handlers are StateStart_OnEnter, StateStart_OnUpdate, StateLoop_OnEnter, StateEnd_OnEnter and StateEnd_OnUpdate. The result is "L" for left and "R" for anything else, which goes into ANI_NAME_START, ANI_NAME_LOOP or ANI_NAME_END. The LookDirection members are now spelled in upper case, with NONE as the empty value and LEFT for left. The old identifiers no longer resolve, so this file stops compiling.

The fix is a straight rename: Invalid becomes NONE in the reset, and Left becomes LEFT in the five comparisons. I could add a local alias or a helper that returns the suffix, since the same ternary is repeated five times. But the sibling UI_Window_Tutorial_Character file and the speech bubble are being edited the same way, inline. Keeping this file in the same shape keeps the rename mechanical and easy to review, and avoids restructuring as part of a naming fix. Any cleanup of the duplicated suffix logic can happen separately.

The main edge case is the default value. A box that was just reset holds NONE, and it must still fall through to the "R" clips as Invalid did before, because the comparison only tests for LEFT. Whether NONE has the same underlying value as Invalid still needs a look. Serialized LookDir values on prefabs or in tutorial data could otherwise map to a different member. Any other references to the old member names across the project also need checking, beyond the tutorial windows and the speech bubble already being updated.

A test should cover three inputs. LEFT must produce "L" in the start, loop and end clip names. A right-facing value and the NONE left after a reset must both produce "R". Beyond that, the project compiling cleanly is the real check for this rename.